The ramping and stepping code in this support class is hard to read because its parameters and locals carry one-letter names. `b` means "direction is up" in some places and "the new value" in others, and `c` holds a snapshot of the current value. Anyone touching the ramp timer or the manual up/down stepping has to re-derive what each letter means before they can reason about locking and bounds. The names should describe what they hold, and the code should behave exactly as it does today. The same tidy-up applies to similar helpers elsewhere in the support namespace.

The ramp logic computes `bool b = target > current` and captures it in the timer's Elapsed lambda. Inside the lock the lambda copies `_value` into `c`. It then either adds `steps` until `c + steps` would reach or pass `target`, or subtracts until `c - steps` would reach or fall below it, and in both cases it snaps to `target` at the end. `Change(bool b)` and `Step(bool b)` use `b` for direction too, while `SetValue(ushort b)` uses the same letter for the value being stored. Because one letter means two unrelated things in neighbouring methods, the code is hard to follow. Nothing is functionally wrong, so the need is purely readability.

I'll rename the direction flag to `up` everywhere it appears: the ramp local, the `Change` and `Step` parameters, and their XML doc `param` tags, so the documentation doesn't go stale. The snapshot `c` becomes `value`, which matches what `Step` already calls its local copy of `_value`. `SetValue`'s parameter also becomes `value`, with its doc tag updated to match. Inside `SetValue`, `_value = value` is unambiguous because of the underscore prefix, so there's no shadowing risk. I'll keep the `up`/`value` wording rather than introducing a direction enum, because an enum would change method signatures and go beyond a rename.

While in `Change`, I'll drop the redundant outer `(int)` cast around `Math.Max((int)startTimer, 1)`. `Math.Max` of two ints already returns int, so the Timer gets the same interval. The captured variables in the lambdas keep the same capture semantics: `up` is a local or parameter captured exactly as `b` was. The `rampCount` and `timerCount` guards against `_pendingCount` are untouched.

Other helpers in the namespace get the same treatment: `chars` becomes `bytes` in `StringToBytes`, `Tobh` becomes `HexDigitValue`, and `m`/`t` become `temp`/`path` in the file helpers. I should search for any other callers of `Tobh`, although it's private, so there probably are none. For tests, existing behaviour is what to pin down. A ramp up and a ramp down should both finish exactly at `target`. Manual stepping should stop at `Max` and `Min`, with `Step` returning false there. The first `Change` timer should still use at least 1 ms.